The futures product reuses these transaction details, but a futures security still gets the super-funds button, which bonds, funds and B shares already hide. Futures should hide it too, without changing which IME-processed keys the key handling accepts.

The IME key handling accepts an e.ImeProcessedKey when it is a letter A–Z, a digit D0–D9, a numpad key, Back, Return or Delete. The numpad check is written as the extension call e.ImeProcessedKey.IsNumPad(), which today resolves through Weldalio.UI.Controls.KeyExtension. To hide the button for futures, the security setter now calls the Market helpers as methods (IsOneofBonds(), IsOneOfFund(), IsOneOfStockB()). That code needs Weldalio.DataModel.Business in scope. That namespace probably also exposes an IsNumPad extension on Key, which would make the short call ambiguous or bind to the wrong method. I still need to confirm this against the project's usings.

The smallest fix is to call Weldalio.UI.Controls.KeyExtension.IsNumPad(e.ImeProcessedKey) directly. Dropping the new using would break the Market helper calls, and aliasing a whole namespace is heavier than one qualified call. Behaviour should not change because it is the same method. A test should check that numpad digits are still accepted on the IME path and that the other accepted keys behave as before.